The cluster editor fills each hour/minute pair of its dial-interval controls (periodic redial, during schedule, outside schedule and download wait, for both comm methods) from a seconds value. Each minutes line carries an explicit decimal cast on the seconds value that the arithmetic does not need, and it adds clutter next to the other cast cleanups in the client components. The conversions should read plainly and without redundant casts. The hours and minutes shown must stay exactly the same: 5400 seconds still shows 1 hour 30 minutes, and 3900 seconds still shows 1 hour 5 minutes.

Each minutes assignment in this editor follows the same pattern. The hour control is set first to the seconds value integer-divided by 3600. Then the minutes control is set to the seconds value, cast to decimal, minus the hour control's Value times 3600, all divided by 60. The pattern appears for CommFailDialInterval, ScheduleDialInterval, NonScheduleDialInterval and DownloadWait, under both _commMethod1 and _commMethod2. That makes eight near-identical lines, and every one has a leading (decimal) cast.

That cast does nothing. The hour control's Value is a decimal, so Value * 3600 is already decimal. The interval properties are probably an integer type, since they are divided by 3600 and cast to int for the hour. Subtracting a decimal from that integer promotes the integer to decimal implicitly, so the subtraction and the division by 60 run in decimal whether the cast is there or not. If an interval were a double, removing the cast would fail to compile rather than change the result quietly. I still want to confirm the property types before relying on this.

I plan to drop the cast on all eight lines and leave everything else alone. I considered a cast-free rewrite using integer arithmetic, such as (seconds % 3600) / 60. That would change behavior: today a seconds value that is not a whole multiple of 60 produces a fractional decimal minutes value, and integer arithmetic would truncate it. This task is a cleanup, not a change in how minutes are computed, so I keep the existing expression and only remove the cast. Adding a helper to share the eight lines is also out of scope.

The edge cases carry over unchanged because the arithmetic is the same. Seconds values that are not multiples of 60 give the same fractional decimal as before. How the minutes control handles that value, through its DecimalPlaces and Minimum/Maximum, behaves exactly as it does now. The ordering dependency still matters: each hour control must be assigned before its minutes line reads back hour.Value, and that order is not affected. The new-cluster and unset-value branches that assign defaults are not involved. DownloadWait still converts directly with no unset check, as its comment says.

Nothing else in this file needs to change. The same kind of cleanup is happening across the client components: redundant object[] and ObjectIdentifier casts on key Values, a (decimal) cast on a percent setter, and a (long) cast on an ExtValue assignment. I should make sure each of those compiles to the same conversions too, but that belongs to those files.

A test should fix the displayed values for representative inputs on both comm methods and on all four intervals. 5400 seconds should give 1 hour and 30 minutes, and 3900 should give 1 hour and 5 minutes, matching the examples in the comments. Exact hours such as 3600 should give 0 minutes. If the project builds with warnings treated as errors, a clean compile with no new conversion diagnostics is also worth checking, because it shows the implicit conversion is still the int-to-decimal one.